The iTween update callback in GameController is named UpdateText, but it does not touch any text. It sets the fill amount of the continue-timer image. Rename it so the name says what it does and readers are not misled when working on the continue countdown.

Right now UpdateText(float Val) only assigns Val to ContimueTime_img.fillAmount. An iTween.ValueTo call tweens from 0 to 1 linearly over 5 seconds, and MakeRealfail is invoked after the same 5 seconds. The ValueTo hash passes "UpdateText" as its "onupdate" callback. The name implies a label is being updated, which is wrong. I'm renaming the method to UpdateFill because it describes what the method actually does.

iTween resolves "onupdate" by method name through a string, so the compiler won't catch a mismatch. The string in the hash has to change along with the method name. If it doesn't, the bar silently stops filling and MakeRealfail still fires. I'll search the project for any other "UpdateText" string references, such as other tweens or SendMessage calls, before finishing. A quick check should confirm the image still fills from 0 to 1 during the continue window.